The encrypt/decrypt tool breaks on inputs that should work. A key that is empty, or made only of zeros, fails during parsing instead of being handled: an all-zero key should simply mean zero, and an empty key should get a clear warning. Generated .hex files of more than 64K are invalid, because addresses past FFFF do not fit the record format. The two-byte sector count built from the ROM size comes out in the wrong order. Both encryption and decryption should accept these keys and write valid Intel HEX of any size, and the sector count should be correct.

Right now the key box text goes through the regex "^0*", which removes every leading zero, and the result goes to Convert.ToUInt64 with base 16. A key like "0000" becomes an empty string, and an empty box stays empty. Both then fail inside the conversion instead of producing a usable value or a message. The same handling appears in the encrypt path and the decrypt path, so both need the fix.

For the key, I can keep the existing Regex.Replace and change the pattern to "^0*(?=.)". The lookahead stops the match before the last character, so at least one digit survives and "000" becomes "0". I prefer this to TrimStart followed by a special case, because it keeps the current structure. An empty key has no meaning, so before the replace I check whether the trimmed text is empty. If it is, I show a WARN through mForm.messageBoxShowStr with "密钥不能为空!" and return. The check uses Trim(), so a box with only whitespace also gets the warning.

In the hex writer, line n of the output gets the address (i1 * 16).ToString("X4"). Once i1 reaches 4096 the address is 65536, and X4 prints five digits, so every later record is malformed. Printing a wider field is not an option, because the record address is fixed at 16 bits. The standard fix is an extended linear address record, type 04, whose upper 16 bits apply to the data records that follow it. I choose type 04 over segment records (type 02) because the addresses are a flat linear image. At each i1 that is a positive multiple of 4096, I write ":02000004" followed by the upper word (i1 / 4096) as X4 and then the checksum. The checksum is the two's complement of 02+00+00+04+hi+lo, which is 0xFA minus the high and low bytes, truncated to a byte. For block 1 that gives ":020000040001F9". The data record address becomes (i1 * 16 % 65536). The first 64K block writes no 04 record, so small files come out exactly as before, and the end-of-file record is still written last. The encrypt and decrypt writers have identical loops and both get this change. I also update the comment about addresses following each other so it mentions the next 64K block.

The sector-count helper turns the count into hex, right-pads it to 4 digits, splits it into two pairs and reverses them. For 8 this produces "8000" and then {0x00, 0x80}. For a count like 0x123 it produces "1230", which is a different number. Right-padding is simply wrong for a numeric value. Left-padding to "0008" and keeping high byte first, without the Reverse, gives {0x00, 0x08} and {0x01, 0x23}. The length guard against sectorSize stays in place. Whatever reads these two bytes probably expects high byte first, but that still needs a look.

For edge cases: a key of "0" or "00000" must parse to zero, and leading whitespace still goes to the conversion as it does today. In the hex writer, exactly 4096 lines write no 04 record, and line 4096 is the first one preceded by one. Lines that HexValueDeal returns empty for are skipped, but the block boundary still counts by line index, so the 04 record can be written even when that line is skipped. That is still valid.

Tests should cover the following: an empty key warns and writes nothing; "000" encrypts the same as "0"; an output with more than 4096 lines has ":020000040001F9" right before line 4096's record, whose address is "0000"; later blocks have correct checksums; and sector counts 8 and 0x123 produce {0x00,0x08} and {0x01,0x23}.